After login, the second-step prompt sends the user on into the site or out to Monitorsoft. Today it decides who the user is from values posted back with the form, not from the logged-in session. When the prompt page is reached without those values filled, the user probably lands in the wrong place. Both answers should follow the logged-in user.

In html_AdminLogin, the Yes branch (hf_flag "1") takes the company ID from hf_eid.Value and looks up Designation in EmployeeMaster to decide where to send the user. The No branch builds the Monitorsoft projectmonitor.aspx URL with puid taken from hf_user_id.Value. Both depend on hidden fields. The page does not always fill them, for example when the prompt is reached by going to index.aspx after login, so the lookup or the puid can come out wrong. The session already carries EID and User_id, so I read Session["EID"] and Session["User_id"] through Convert.ToString. A missing entry then becomes an empty string rather than a null. I still need to check that login sets both keys on every path.

The test should take the prompt from a fresh index.aspx fetch, not from the login response, so that it covers this path. It logs in as director. Posting No must redirect to projectmonitor.aspx with puid=2. Posting Yes from the same prompt must end at Home.aspx, which covers the Director branch of the designation check.